The resource update path in the player has no automated check. We cannot tell today whether a boot against a resource server actually fetches the changed assets, writes them where the game expects them, and stores the server's config. We also cannot tell whether a second boot skips work that is already done. A regression here would only show up on real devices as missing assets or as every asset being downloaded on each launch. I want a test that boots the player twice against a local server. It should confirm that the first run downloads the config and the changed asset and writes both beside the game folder. The second run should request only the config.

The existing tests in DevToolTests already stand up a local HttpListener and stop it in a finally block, so I can follow that pattern. The resource update runs when PlayerHost boots with a login file and the "ResourceUpdate" entry. It signals completion through Model.resourceUpdated. It reads its server address from the Player login stub, which points at a plain loopback URL, so the test has to rewrite that to the port it actually listens on. The stub also contains "9100", and I replace it with "9". What that value is probably controls is whether the served config counts as an update, but I still need to confirm that against the updater before relying on it.

I must not let the update write into the checkout. The update writes beside the game's data folder, so I build a temporary folder with a game/ subfolder. Inside it, res and stubs are symbolic links back to the real checkout, and I point Application.dataPath at that game/ folder for the duration. The downloaded prefab then lands in the temp folder's res/prefabs/ and the config in its root. That way the checkout stays clean and I can read the results directly. A www/ tree in the same folder serves as the document root, holding config/1/config_wd.json with one tipA.prefab entry at ver "2" and the prefab body under reswd/wd/prefabs/.

For a free port I open a TcpListener on port 0, read the port and close it. The server loop records every request path in a ConcurrentQueue, because the handler runs on a background task while the assertions run on the test thread. The loop serves each file from www/ by its path. It never exits on its own, but server.Stop in the finally makes GetContext throw, which ends that task.

The test runs the boot twice. Before each run it resets Model.resourceUpdated, then waits up to 5 in RunUntil and calls Reset after each run. Afterwards it checks three things: the prefab content on disk, that the saved config equals the served one, and the exact request sequence. The first run should fetch the config and the prefab. The second should fetch only the config, because the local config now matches and nothing is stale. Asserting the whole ordered sequence pins both the download and the skip at once. Finally, Application.dataPath is restored so later tests see the checkout.